When a special move object is reused from the pool and played again, its particle renderers drift further in sort order each time. The impact that should sit below the opponent ends up in the wrong place. Replaying a pooled special move should give each particle the same depth relative to the character every time.

Right now setDepth reads each particle renderer's current sortingOrder, adds the offset computed from the character's order (dpeth), and writes the result back. The doc comment even admits that repeated calls stack. A pooled SpecialMoveObject gets setDepth called on its particle holders every time it plays, so the second play adds the offset on top of the already shifted value, and the renderer walks away from the character. The fix is to remember each renderer's authored order the first time it is seen. I'll keep that in a per-object dictionary keyed by Renderer and always add the offset to that stored base instead of the live value. I could reset orders when the object goes back to the pool, but there may be more than one return path, and caching on first sight covers every call of setDepth without needing to find them.

One edge case: a renderer whose order someone else changes later still gets offset from its first-seen value, which seems right for authored particle prefabs. I'll update the doc comment to say calls no longer stack. The test should play a move, let it finish and return to the pool, then play it again against the opponent. The explosion's sortingOrder should still be -5.